The test that applies the first banner card checks max HP, blue attack, transcolor, red gen weight and cell store. It does not check that the card also lowers damage taken from red hits. A regression there would go unnoticed, so the test should cover it.

After the banner is set up with cardIndex 0, the test already checks several effects. Max HP is (420 + 330) * 120 / 100, blue attack is 130, the life-to-red transcolor base is 50, the red cell gen weight is 60, and cellStore.SizeAdded is 1. The card probably also cuts incoming red damage. No assertion touches game.PlayerMan.Hurt, so a break in that path would still pass. I'll add one check next to the attack assertion: hurting the player for 100 with CellType.CELL_TYPE_RED should return 80.

This assumes Hurt returns the damage actually applied after reductions. I still need to confirm that, and confirm the card's red reduction works out to 20 percent on 100. A round 100 keeps any integer rounding out of the result. Calling Hurt also lowers the player's HP. The later assertions in the test probably don't read HP, but I'll check that before placing the call. No production code changes.